The shared logger interface in Calvora.Common.Logging has an unclear name, `PrivaLor`, that says nothing about its role. Its base class has a similarly unclear name, `BasePriviZa`. Please rename the interface to `ICalvoraLogger` so it follows the usual I-prefix convention and reads as a logger. Every repository, job, provider and extension that takes a logger should accept the renamed interface.

Today `MessageItemFieldsRepository` stores its logger in a `PrivaLor` field and takes an optional `PrivaLor logger = null` in its constructor. That interface name is unclear and breaks the I-prefix convention, so readers can't tell it is the logging abstraction. The fix is a pure rename of the interface in Calvora.Common.Logging. I'm not adding an alias or a wrapper interface, because two names for one thing would keep the confusion alive. In this file only the field type and the constructor parameter type change. The null default and the assignment stay as they are.

Everything that names the type has to follow at once or the build breaks. That covers the other message repositories, `GtfsManager`, the download queue, the jobs, the data providers, `CsvDataHandler` and each `IIclientExtension.StartAsync`. In `StartAsync` I'm also renaming the `priviZa` parameter to `calvoraLogger`. The abstract `BasePriviZa` becomes `BaseLogger`, so its subclasses need a look too. There is no behaviour change, so a successful compile plus the existing tests is enough to pin it down.